The wand item button no longer compiles because the game-info item collection it reads is typed as an array. The wand's stock check and its arming step need to build again and keep finding their item entry as before.

Today both `CheckItemView` and the arming branch of the click handler take `PP_GamePlayDatas.GAMEINFOs.ITEMINFO.ITEMs` into a local declared as `List<PP_ITEM>`. They then walk it with `foreach` to find the wand's entry. `ITEMs` is probably a `PP_ITEM[]` now, and an array does not convert implicitly to a `List`, so both assignments fail to build. The new move manager elsewhere already walks that same collection directly with `foreach`.

I could wrap the array in a new list, but that allocates a copy on every view refresh and every arming click for nothing. I could use `var`, but an explicit `PP_ITEM[]` says what the data is. The loops only enumerate, so their behaviour does not change. If `ITEMs` is null, both loops fail just as they do now. Other item buttons probably hold the same `List<PP_ITEM>` locals and still need a look. A check should confirm the project builds, that the wand shows its stock, and that arming shows the mask when stock is above zero and opens the buy popup otherwise.